The booking grid in the detail booking window has two everyday actions with no test covering them. One is the spot box's "Lưu" button, which should store a booked spot's new amount and note. The other is copying a booked cell with Ctrl+C and pasting it with Ctrl+V on another day of the same row, which should book exactly one spot on that day. Both should finish without any message box. Because these actions decide what gets billed and aired, I want a test that pins down both, checked against what actually lands in the Spot table.

I want one UI-level test that opens the booking window the way a user does. It creates a booking running from March+1 to March+9, shows `MainFrm` (which closes the sign-in window), signs in as Administrator and calls `DetailBookingFrm.Display`. It then takes the single MDI child. To get a booked cell to work with, it books one spot on March+2 through the form's `_uICtrl` with `BookSpot` and refreshes `gridView_Spot`. The day columns are named `colDay` plus the day number, so March+2 is `colDay3`, assuming `March` is the first of the month. A small helper focuses a column, selects the cell and calls the form's `FocusCell`, so the spot box loads the way it does after a click.

For the save path, I focus day 3, type 750000 into `textEdit_BookAmount` and "Đổi giá" into `textEdit_Note`, and invoke `button_SaveSpot_Click`. `Answering` gives back any message boxes, and I expect it to be empty. I don't trust the grid's display for this. A small `Spots` helper reads BookDate, Amount and Note straight from `[Spot]` by `BookScheudlerID`, ordered by date. The stored amount should come back as "750000.00" next to the note, and there should be only that one row.

For the paste path, I send Ctrl+C to `CopySpotsEvent` on day 3, move to day 6, and send Ctrl+V. Paste reads the clipboard text. In the detail form's paste loop, the copied text's first line holds the column captions. A loop that starts at line 0 would treat that caption line as data and place every real row one row too low. That loop has to skip line 0 and offset the target row by one. I should check whether the booking form's own paste handler does the same thing. After the paste, the test expects spots on exactly March+2 and March+5. That covers both a missing spot and a duplicate one, as well as a paste that lands on the wrong day or row.

Booking through the grid also gives the new spot an `Ord`. The order should count every spot of the block's CUTs on that day, not just the spots in the CUT's own slot, because the arranging window lists them together. Otherwise a spot booked into CUT1 could share or fall behind numbers in CUT2. The ordering test should move to one booking in CUT1 and one in CUT2, expect places 4 and 5, and check that arranging swaps them.